The mess-wise view of the expenses page does not work end to end. Switching to it does not bring up the hostel and mess pickers or the search box for the chosen search type, and the from date is never reset to today. In the Add New pop-up, saving ignores the items and quantities picked through the item look-up and the pop-up's own date, and no confirmation appears. Closing the pop-up does not return to the mess-wise table. Staff need to record each mess's item use and then see it in the report.

Today the save handler loops over the rows of the `spditemname` spread and reads cells 2 to 5 for item name, measure, available quantity and quantity. It takes the expense date from `txt_todaydate` and reports success through `lbl_errorsearch`. The pop-up close handler hides `popwindow` and shows `popwindow1`. The default-date routine only resets `txt_messtodate`. The two radio handlers only flip `commontable` and `messwisetabel`.

None of this matches the pop-up the mess-wise view actually uses. Add New opens `pop_mess` and fills `txt_messtodate1` with today's date. The item look-up's save binds the chosen items into the `SelectdptGrid` GridView, not into a spread. That grid holds the values in template controls: labels `lbl_itemname`, `lbl_itemmeasure` and `lbl_avlqty`, and a `txt_quantity` text box. The save therefore has to walk `SelectdptGrid.Rows` and use `FindControl` on each row. Reading cell text would not work, because template fields do not expose their values through the cell. The date has to come from `txt_messtodate1`. The confirmation belongs in the shared `alertpopwindow`/`lblalerterr` pair, which `btnerrclose` already dismisses. Closing should hide `pop_mess` and show `messwisetabel`. The exit button can then simply reuse the close handler.

For the view switch, I would rather have one routine decide which pickers and buttons to show, `messpickers`, than scatter visibility toggles across both radio handlers. The common-wise handler keeps its table flip and calls it too. The mess-wise handler also runs `ddl_type_SelectedIndexChanged`, so the search box for the current type appears straight away. I am dropping the explicit hiding of `commontable` there. I need to confirm that `messpickers`, or the common-wise handler firing on the same postback, still hides it. Otherwise both tables could show. The default-date routine should reset `txt_messfromdate` as well, so the report range starts on today.

Some edge cases. With an empty grid the loop does nothing and no message appears, so Add New without items silently saves nothing. The alert is set inside the loop, so it reflects any row that was inserted. An empty quantity box still produces a row. Whether over-quantity entries are blocked depends on the quantity text box's own handling, which I should check.

A test should cover the full flow. Switch to mess-wise and check that the pickers show. Open Add New and check that `txt_messtodate1` holds today's date. Pick an item through the look-up and check that its name, measure and available quantity appear in `SelectdptGrid`. Enter a quantity, choose a mess and save, and expect "Saved Sucessfully" in `lblalerterr`. Close the alert and exit, and check that neither `pop_mess` nor the alert is visible. Finally, run Go and check that the new row for that mess shows in the report.